The setter for the title column index is named SetScoreTitleColumnIndex, which wrongly suggests it relates to the score column. It should be renamed SetTitleColumnIndex to match the TitleColumnIndex property it sets, so callers aren't confused. The repositioning code also holds needless temporaries that could be tidied.

The method SetScoreTitleColumnIndex only assigns TitleColumnIndex, yet its name pairs it with the neighbouring score-index setter, the one that assigns ScoreColumnIndex. That misleads anyone choosing between the two. I want the name to mirror the property exactly, so I'm renaming it to SetTitleColumnIndex. It's a public method, so every caller has to be updated at the same time. The rest of the file and project still need a search for the old name, including any designer or external code that calls it.

While I'm in here, the loop that repositions Buttons stores getBtBounds(i) in a local Rectangle before assigning it. The embedded-control loop does the same with getControlBounds(em.Row, em.Column, em.Control). Neither local is used again, so I'll assign each result straight to Bounds. Behaviour stays the same, including inside the surrounding try/catch. A test only needs to show that the renamed setter still stores the index in TitleColumnIndex and that buttons and embedded controls get the same bounds as before.